The Brand model carries needless temporary variables, including one named with a double underscore, that are assigned and then immediately returned or copied. This makes the Products, Categories and ContainsSubCategory members harder to read than they need to be. Please simplify them so the intent is clearer, with no change in behaviour.

In the Products getter, a LINQ query that joins DataRepository.productBrands to DataRepository.products for this.Id is stored in a local list and then returned, so every read builds a new list. Categories fills a local called __Categories and copies it into the _Categories field once the field is null. ContainsSubCategory stores its boolean in a local before returning it. None of these locals does any work. The double-underscore name also sits confusingly next to the _Categories field.

I'll return the query directly in Products, assign straight to _Categories inside the null check, and return the Contains expression directly. The queries, the join keys, Distinct, and the lazy null check stay exactly the same, so the behaviour is unchanged. Products still rebuilds on every read. Categories still caches after its first read, so later changes to the repository lists still won't show up there. This is a pure cleanup and needs no changes to callers. Existing tests should be enough: Products for a brand, the distinct Categories, and ContainsSubCategory returning true or false for a given Id.